The Android map renderer and its helper code use vague local names. In the reflection hack that finds the base MapRenderer's OnMapReady, the loop variable is called methodInfo1, which is easy to confuse with methodInfo. Elsewhere, names like lat_temp hide what the values mean. Rename these locals so the code reads clearly, with no change in behaviour.

InvokeOnMapReadyBaseClassHack walks the non-public, declared-only instance methods of MapRenderer. It looks for one that is both final and private and whose name is either exactly "OnMapReady" or ends with ".OnMapReady", so an explicit interface implementation also matches. The match is stored in methodInfo and the loop breaks. The loop variable, methodInfo1, differs from methodInfo by one digit, so assignments like methodInfo = methodInfo1 are easy to misread or get wrong later. I'm renaming it to candidate, which says what it is: a method being tested.

This is a pure rename. The binding flags, the IsFinal/IsPrivate check, both ordinal name comparisons and the break stay as they are. I'm not pulling the two branches into one condition or switching to LINQ, because I want this to stay a naming cleanup. In the same pass, the bounding-box code gets kmPerDegreeLatitude and kmPerDegreeLongitude in place of lat_temp and lon_temp, with its arithmetic untouched. No new tests are needed. A check that the base OnMapReady is still found and invoked on a real map would confirm nothing regressed.